The invitations screen code has picked up clutter that makes it harder to read and maintain. A dictionary is allocated and then immediately thrown away when the note agenda is parsed. There are casts on a note's hour and minute that do nothing, and an empty loop over the parties list. The seven-day party fetch has an alias for "now" and a misleadingly named end-of-day date. I want these cleaned up with no change at all to what the screen shows or which parties it requests.

While reading through InvitationsState I keep tripping over dead weight. In the note-viewing path, sessionMantras is set to a fresh Dictionary<string, object> and then overwritten straight away by the JsonReader result, so that first allocation is pure garbage. In the time-formatting code, viewThisNote.Hour is cast to int before being passed to ConvertHourToTwelve, and viewThisNote.Minute is cast to int in the am/pm check and when minutesPlusDuration is computed. Those fields are probably already integers, which would make the casts noise. In the block that handles newly received parties there is a for loop over Parties with an empty body. In the seven-day fetch, fromDate is just a copy of now, and toDateMinutes actually holds 23:59:59 on the day seven days out, so the name is misleading.

The fix is deliberately mechanical. I'll declare sessionMantras at the point where it is deserialized, drop the redundant casts, delete the empty loop, pass now directly to GetParties, and rename the end date to toDateEnd. The casts on Duration stay, since that value is probably not an int and the truncation there matters. I'm not going to restructure the hour and minute arithmetic or pull the date range into a helper. The goal is to keep behavior identical, not to redesign this code.

The one real risk is the Minute cast. If Minute turned out to be a float, removing the cast would turn ((int)Duration + Minute) / 60 from integer division into float division. That would shift the am/pm cutoff. So I need to confirm the declared types of Hour and Minute on the note class first. I also need to check that ConvertHourToTwelve accepts the field's type without the cast. Passing now instead of fromDate is equivalent because fromDate was never modified. The empty loop had no side effects, so removing it changes nothing.

For verification, a note starting late enough that the duration crosses noon should still show "pm". A note whose minutes plus duration exceed 59 should still roll over correctly. The seven-day fetch should still request a range running from the current moment to 23:59:59 seven days later.